The xUnit test methods in the login, DIY and order test classes carry ordinal prefixes such as L1_, D7_ and P2_ in front of their descriptive names. These prefixes clutter the test runner output and duplicate the description. Two DIY tests even share the D7_ prefix. The tests should be known by their descriptive names alone, so that the reports read cleanly and nothing implies a run order that xUnit does not honor.

Each [Fact] in LoginTests is named with a numbered prefix, L1_ through L7_, followed by a readable description such as HeartbeatReturnsToLoginWhenAnotherDeviceLogsIn. DiyTests uses D1_ through D9_, and OrderTests uses P2_. The numbers add nothing. xUnit does not run facts in name order, and the descriptive part already says what each test covers. The numbering has also drifted: D7_QrCodeAddsProduct and D7_QrCodeBranches share one number. Renumbering would only move the problem to the next insertion, so I strip the prefix entirely rather than fix the sequence.

The rename is mechanical. The bodies stay as they are, calling Host.Start(), Account, Scene and the other helpers unchanged, so behavior should be identical. The things to check are these. No two methods in the same class may end up with the same name once the prefix is gone. The D7_ pair becomes QrCodeAddsProduct and QrCodeBranches, which are still distinct. Anything that refers to these tests by name probably needs a look too: filter expressions in scripts or CI configuration, trait-based selection, or documentation that cites "L1" or "D3". I should also check the other OrderTests facts for prefixes, so the naming is consistent across classes. No new test is needed. A full test run that discovers the same number of facts, all passing under their new names, pins the change down.